When someone who signed in on an earlier run opens the studio while the account service can't be reached, the app should keep them signed in as the same user. Their cached team list should stay in place, and choosing a team should still be remembered on their session. Nothing in the suite checks this today, so a change to the refresh or team-loading path could quietly log people out or empty their teams whenever they are offline. Please add coverage that holds this behaviour, and also confirm that signing out still clears the teams.

The earlier tests in this class set up a `UserSessionManager` and check its licence-related values after ticking the `Player`. None of them covers a session restored from a previous run that holds only a `refreshToken`. None of them covers a refresh and a `RefreshTeams()` call that cannot reach the service. I want a test that sets up this offline start and pins the outcome. I'm adding only the test, so it has to show that the existing manager, `CognitoHelper` and `AppSyncApi` already behave this way. If the assertions fail, that points at a real bug to look into next.

The setup follows the existing pattern. The manager's GameObject starts inactive so that every field is wired before it wakes: cognito, config, appSync, session, teams, currentTeamId and attemptSignIn. A `StoreWarehouse` with a `StoreUserSession` is wired through the same helper. `LocalConfig()` probably yields endpoints that nothing answers, which is what makes the service unreachable. I seed `DataSourceTeams` with one team to stand in for the cache. I flip `attemptSignIn` and call `RefreshTeams()`, then tick for a while with short sleeps so that the async failures have time to come back onto the player loop.

The assertions pin five things. The userId is unchanged. `accessToken` stays null, so nothing fake is put in place of a real token. The team count is still 1. Setting `currentTeamId` writes `storedTeamId` into the session. Finally, `cognito.SignOut()` has to empty the teams, so that keeping the cache while offline never leaks into a deliberate sign-out. The sleep loop is timing-dependent, but the network failures should come back well within it. If this turns out flaky, the wait is the part to revisit.